When several PDFs are joined and an input file carries a bookmark, the result gets one outline entry per page of that file rather than one per file. The outline panel fills with repeated titles. Each bookmarked source file should produce exactly one outline entry, pointing at its first page.

The join loop walks the pages of each imported file. Whenever the item's bookmark attribute is non-null and non-empty, it switches the viewer to DisplayMode.OutlinesThumbs and adds an outline, and it does this for every page index. In the four-page join test, "Second batch" currently sits at Outlines[2]. That is probably because the first file's two pages each got an entry. The cause is simply that the bookmark check ignores the page index. Adding i == 0 to that condition keeps the outline tied to the first page of each file. It is a smaller change than moving the bookmark block out of the page loop, and files with an empty bookmark still get nothing.

The test should fix the exact outline count at 2 and expect "Second batch" at index 1, so a duplicate entry would show up as a count failure. While here, I'm also closing the XML readers once they are loaded and disposing the page images. These probably keep the input files and the temp test directory locked between runs.